When the Windows information sample fails to post, the caller should get false back, so the failure is visible and nothing is left queued. The next collection then sends a fresh sample. Total physical memory should also sum module capacities without type or overflow trouble.

The send path currently calls SendSampleAsync with ignoreFailedOperation: true. The comment explains this as a way to avoid keeping the sample in the queue after a server error. I want the intent to be plain: nothing is queued, and a failed post comes back to the caller as false rather than being swallowed. The sender's second argument probably changed meaning or shape, so I need to check its signature before passing false positionally. I'll reword the comment to match. Other handlers also now pass arguments that used to be implicit, so this fits a wider cleanup.

In the memory calculation, I'm changing the Sum over GetPhysicalMemory to cast each Capacity to double. Enumerable.Sum probably has no overload for the capacity's type, or it could overflow. The double total needs checking wherever totalPhysicalMemory is used. A test should pin down two things: two 8 GiB modules give 16 GiB and no modules give 0, and a failed post returns false.